Two problems show up with cinematic endings. First, when a level's film plays in a scene that has no dimmer manager, the film can start but its end handler fails. The level-zero film never completes, and the race or level after it does not go on. Second, cinematicEnd fires twice for one film, so anything that counts or reacts to film endings sees a duplicate. Each film should end cleanly with or without dimmers, and subscribers should get exactly one end notification per film.

Today the start of the LEVEL0 sequence already guards DimmManager.Instance before calling EnableDimm, and a comment says it is optional there. The end handlers, though, call DimmManager.Instance.DisableDimm(DimmLayer.Cinematic) directly. In a scene without a dimmer that throws a null reference partway through the handler. Everything after it, including raising cinematicEnd, never runs, so the film event never completes. The fix is to guard both DisableDimm calls the same way the enable is guarded, and to reword the comment so it says the instance is optional at both points. Requiring a DimmManager in every scene is the other option, but it is fragile, and the start path already treats it as optional.

The double notification comes from DisableEntranceGUI. After StopAllCoroutines it invokes cinematicEnd. The handlers that call it then raise cinematicEnd again themselves, and the existing comment admits subscribers must tolerate the repeat. I'd rather stop raising the event there and let each end handler raise it once, after its sequence is over. What still needs a look is whether every caller of DisableEntranceGUI really raises cinematicEnd on its own. A caller that relies only on the call inside DisableEntranceGUI would lose its notification.

Tests should pin both fixes. One counts cinematicEnd invocations across a skipped prolog and a naturally finished closing clip and expects one, then two. The other destroys every DimmManager, nulls the instance, loads level 0, and checks that the film completes, the cinematic camera turns off, and the timer event is still ongoing.